The tutorial skill button decides whether the player is a warrior or a mage through an older player-class enum that the rest of the code is moving away from. It should use the project's current class enum, so warriors and mages still get their tutorial skill.

Today the tutorial skill setup casts PlayerClassEnum.WARRIOR and PlayerClassEnum.MAGE to int and compares them with MainPlayerInfoComponent.Current.Info.PlayerClass. A warrior gets warriorSkillID, a mage gets mageSkillID, and any other class logs an error and returns with the icon and IDs untouched. The HUD buttons are being reworked, and class checks probably should go through one enum, PlayerClass, rather than a second one that may be retired. So I am switching these two comparisons to PlayerClass.Warrior and PlayerClass.Mage and keeping the int cast, because the stored class is still an int.

The risk is in the numbers. If PlayerClass.Warrior or PlayerClass.Mage has a different underlying value than the old members, the wrong tutorial skill is picked, or a valid player falls into the error branch. I still need to check both definitions, and search for other uses of PlayerClassEnum that need the same change. A test should show that a warrior gets warriorSkillID, a mage gets mageSkillID, and another class still logs the error and leaves _skillID as it was.